The schema-loading code is hard to read because several local variables have names that don't match what they hold. In LoadDataFieldsSchema, the string holding a column's character maximum length has a misspelled, misleading name. In LoadDataTablesSchema, the flag that decides whether a schema row becomes a table is named as if it were about joins, and a counter is incremented but never read. The auto-increment check stores a column name in a variable called tableName. I want these cleaned up so the code says what it does, with behaviour left exactly as it is.

LoadDataFieldsSchema reads row["Character_Maximum_Length"] into a string called DataFieldsetLenth. It checks the string for null and then for length greater than zero before passing it to int.Parse for field.Size. The comment explains that non-text columns have a DBNull length whose ToString is empty, so their size ends up as 0. The name is misspelled and has nothing to do with a "DataFieldset". I'll rename it maximumLength to match the column it comes from. The branches stay the same.

In LoadDataTablesSchema, tableJoin is reset to false for each schema row. It is set to true when the row is a table, or a view with LoadViews enabled, and then it controls whether the fields are loaded and the table is added. Nothing is being joined, so the name points readers the wrong way. addTable says what the flag decides. The count variable there is declared at the top of the method and incremented inside that block but never read, so it can go. I considered leaving it in case it was meant for later logging, but an unused counter only suggests a purpose that isn't there. Removing it changes no output. The controlStep strings stay as they are, since they probably appear in error reporting.

In the auto-increment lookup, the variable tableName holds row["ColumnName"], so columnName is the honest name. I'll also replace `var autoField` with an explicit string, which fits how the rest of the file declares locals. The behaviour I'm keeping is still a bit odd. The inner foreach over schemaTable.Columns never uses c, so the same row's check runs once per schema column. I'm not touching that here because this pass is about naming only. Whether it stops at the first match depends on code past this point, which still needs a look.

This goes together with similar tidying in the code generator and the class reader. There, redundant (string) casts, a builder2 local and leftover marker comments come out. A className local that actually holds a bare file name gets renamed. An unused filecopied result from WaitForFile is dropped, while the call itself stays. None of these renames touch public signatures. Everything renamed is a local, so no callers need updating.

Since the intent is zero behaviour change, the useful test is a regression check. Load schemas from a sample database with both tables and views, with LoadViews on and then off. The resulting collections should match before and after: same table names, same field sizes, 0 for non-text columns, and the same auto-increment flags. Comparing the generated class text from the same input should also show no difference.